Two files with the same extension, such as two .txt files, should show the same small icon once their icons load in the tree. Today the per-extension icon cache seems to record the wrong index, so later files of that type can show a different icon.

In FileSystemTreeNodeIconManager, when an icon resolves for a node, the code sets the node's SelectedImageIndex to imageIndex. Unless the extension is ".exe", it then adds the extension to m_iconCache with that same imageIndex. The node's ImageIndex is probably set separately, earlier, to the small icon, so imageIndex and Item.ImageIndex are likely not the same value. Any later file with a cache hit on that extension would then take the selected-image index instead of the small icon. I will store in_iaia(i).Item.ImageIndex in the cache, because that is the index the node actually shows. The ".exe" exclusion stays as it is. I still need to check the cache-hit path to confirm it assigns the cached value to ImageIndex.

The test creates a.txt and b.txt and expands the folder. It waits until both nodes have an ImageIndex above Index.Unknown, then asserts that the two indices are equal. That pins down that the cached value matches what the first node displays.